FindByName on PairPairFunc fails whenever it runs, so matching a name and content under a parent never returns an existing record. The lookup should find rows whose PairFunc_Value equals the given content. Sibling classes have the same problem and need the same fix.

FindByName builds a query that filters on XCurrent, XParent_IDX and PairFunc_From, and compares [PairFunc_Value] to an N'' literal with =. The content columns in these tables are probably legacy ntext/text. SQL Server does not allow = between ntext and nvarchar, so the query errors instead of matching. Dropping the content filter is not an option, because it would change what counts as a match. LIKE would accept ntext, but it would treat % and _ in the content as wildcards. Changing the column type needs a schema migration. The smallest fix is to wrap the column in CAST(... AS NVARCHAR(MAX)) and keep the rest of the query as it is.

A NULL value still casts to NULL and fails to match, just as it would with = on an nvarchar column. The same edit applies to every FindByName that compares a content column. That includes PairMainApply, DaNote, DrugQuestion, DgIdUsage and the others, and any further classes with this pattern still need a look. A test should insert a current row under a parent and check that FindByName returns its IDX rather than throwing. It should also check that differing content does not match, so the result stays at whatever IDX the new DGPairPairFunc starts with, probably 0.